Several scripts, including LiveClassController, wrap calls to Instantiate in redundant casts such as "as GameObject" or "(GameObject)". Elsewhere, int literals get a pointless "(int)" cast. These casts add noise and trigger redundant-cast warnings. They also make readers wonder whether a cast could ever fail. I want them cleaned up across the project so the code reads plainly and the warnings go away. Runtime behaviour must stay the same.

In LiveClassController, the detail panel is created from PanelDetailTopicLiveClassPrefab under this.transform in two places. The list items are created from ItemListLiveClassPrefab under TopicLiveClassParent.transform. Every one of these calls ends in "as GameObject". When the prefab field is typed GameObject, the generic Instantiate overload that takes a parent Transform already returns GameObject. That makes the "as" a no-op: it can never yield null where the call itself succeeded. I am assuming these prefab fields are declared as GameObject, which seems likely. I still need to confirm it, because if any were typed as a base Object type, dropping the cast would fail to compile or change the inferred type. The same holds for ParticleStarPrefab, vocabPairPrefab, objectToPool, listenReportPrefab, speakingReportPrefab, _gameLoading and _mhblBackup in the other scripts. Where the result goes into "var", as in VocabularyDetail, the inferred type must still come out as GameObject.

I am only removing the casts, not rewriting the calls. Adding explicit generic type arguments would just move the noise somewhere else. The parent argument stays exactly as it is, and so does the parentless Instantiate in the ObjectPooler expansion path, so object placement does not change. The "(int)0" arguments to PostEvent also go, since a literal 0 is already an int. Whatever parameter type PostEvent takes, the argument's type is the same. Nothing here changes runtime behaviour, so the real check is that the project compiles cleanly with no new errors. After that, a quick look that the panels, list items, star effects and pooled objects still appear as before is enough.